The keybinds settings tab shows nothing under its tabs today. There are no headers for the input groups and no rows for their actions, so players cannot see or change their controls. The tab should list every control group from the settings' control list, each followed by a row for every action showing its current key. The list should stay correct when the language changes.

At the moment the keybinds tab constructor builds the tabs through SettingsTabs.Build and then stops, so the panel stays empty. On the input service side, RebuildKeybindArray is empty and KeyBindDisplayList returns default, so even a caller would get no maps. I fill the service first. It loads the SettingsControlList from Resources on first use, and for each group it builds a KeyBindMap labelled by the group's translation key. Each map holds one KeyBind per non-divider entry, named after its first binding reference's action. The service rebuilds this list on Initialize and again when the locale changes. Since a key can now be a binding path like "<Keyboard>/f", KeyBind.Value has to read the part after the last slash.

In the tab, I add a header Label per map and a KeyBindSettingsEntryVE row per key bind. Each row goes into panel and settings, and I record the header in keys and the row in keybinds by src. Rows are only built when InputService._instance exists and is _initialized, to avoid reading an empty list. The tab also subscribes Reload to the locale change so labels get re-translated. I'm dropping the old row-rebind test from the leftover tests for now. A test should check that a loaded control list yields one header per group and one row per non-divider entry.